In the shipment freight calculation, the local variables are named `ofreightAmt`, `ofuel` and `fuel`. These names hide the fact that they hold the order's freight price and the premium freight. Please rename them so the code reads correctly, with no change to behaviour.

When the entity is a Shipment and FreightAmountSource is "O", this block adds request.FreightPrice to request.PremiumFreight and stores the sum in cData. Both values fall back to 0 when null. In every other case it converts the current cData to a decimal and adds PremiumFreight. The problem is the naming. "ofuel" and "fuel" suggest a fuel surcharge, but the value is premium freight. "ofreightAmt" hides that it is the order's freight price. Readers could wrongly think a fuel component is involved.

I am only renaming locals to match the request properties: orderFreightPrice, orderPremiumFreight and premiumFreight. I keep freightAmt in the else branch because it really is the converted freight amount. The renames are scoped to the two branches, so nothing else needs to change. The null-coalescing and the conversion stay exactly as they are, so no new test is needed. Existing coverage of both branches should pass unchanged.